User passwords are saved in the Kullanicilar table exactly as typed. Anyone who opens the database file can read them. New and changed passwords should be stored as a salted one-way digest instead. Login must keep working for hashed accounts and for the stock Mega account created on first setup. Leaving a password blank while editing a user must still keep the old one.

Login today matches the name and password together in SQL, and the user-edit paths write the password parameter as typed. The existing test, KullaniciGuncelle_BosSifreEskisiniKorur_YeniSifreDegistirir, pins that behaviour by expecting the Sifre column to equal "yeni123" after an update. With a salted digest, equality in SQL can no longer work, because the same password gives a different stored value each time. So the login screen has to fetch the row by user name only, then check the typed password against the stored value with a helper (SifreDogrula), with SifreOzetle producing the stored form. The seed insert still writes 'CHANGE_ME_PASSWORD' as plain text. Rather than migrate it, the checker falls back to a plain comparison when the stored value is not in the "PBKDF2$salt$digest" shape, so that account keeps working. The admin screen's insert/update must hash too. KullaniciGuncelle in VeritabaniIslemleri probably needs the same treatment; I still need to check it.

The test should pin several things. A blank password keeps the old stored value. That old value still verifies against CHANGE_ME_PASSWORD. After setting "yeni123", the stored value does not contain the password, verifies with "yeni123", and rejects a wrong one. The test name should say the new password is hashed rather than simply changed.